The end-to-end tests lean on shortcuts instead of playing the game the way a player does. The Profile test forces the selected honor by setting a field on the detail window instead of picking a slot tab and an honor from the list, and it only checks the first slot. Login and master-data loading are not checked in the Home test: it says nothing about the calls made at login, the user the game ends up with, or whether the shipped data loaded. I want these tests to follow real clicks and to check that login, data loading and the honor deck work as a player sees them.

Today `HomeShowsTheDaysLoginBonus` starts from the title, closes the login-bonus window and checks Home, login_days, the gold and the closed window. It checks nothing about how the game got there. Nothing confirms that auth_check, login, Connect and HomeShow were served in that order. Nothing confirms that the game holds the server's user, or that DataContainer loaded the master data shipped in 001_ui/Resources. The run already goes through all of that before it reaches Home, so this test is the natural place to check it. A separate log-in helper that only boots and presses start adds nothing, and the harness can drop it.

I'll rename the test so it says what it covers: pressing start logs in, loads the master data and shows the day's bonus. For the call order I'll filter `run.Server.Served` down to the four entries I care about and compare that to the expected sequence. That keeps the check exact without tying it to every other request the game makes.

For the data I'll assert that `DataContainer.initialized` is true. I'll then walk `container_list` and read each container's `initialized` property by reflection, collecting the type names of any that failed. Asserting that this list is empty means a failure names the broken container instead of just reporting false. One real row should also read back, so I'll check that card 1001 is named "Aldo".

There is one catch. An earlier battle test in the same process may have released its own containers, which would leave DataContainer in a state a fresh start never has. So before the run I'll call the non-public static `ClearContainer` by reflection. That gives the same clean start a player has, and it avoids adding any test-only entry point to the game.

The Profile test currently drives "Profile_DetailWindow.SelectedHonor=2". That sets state directly and skips the tab and the list, which are what a player touches. Instead I'll click slot B's tab through `toggleGroup.toggles[1].OnClick`, then fire `Profile_HonorLineupListItem.notifyClick@0=true` to pick the first honor, then send. The expectations change with it. Only the second slot should change, so I'll assert the whole `deck_honorids` array as {1, 2, 1, 0} rather than just index 0. That also proves the other slots stay as they were. The screen's honor names should then read "NewcomerAdventurerNewcomer", which is probably honor 2, "Adventurer", now sitting in the second place. If the list orders honors differently than I expect, the array check will catch it.

The same approach applies to the other test files. Shop buys go through `ShopItemListItem.onClick` instead of `ShopMgr.ItemShopBuy`, and the purchase window gets closed between buys. Inventory use goes through the list item's button, the result screen through `ui.result.NextBtn.onClick`, the team screen through its switch button, and chat through its touch controls. What the tests should pin down is the full honor array, the four-call login order, no uninitialized container, and one readable card row.